FTP paths and request URLs should always use forward slashes, whatever operating system the tool runs on. Today that holds only on Windows. Elsewhere, backslashes from the configured working directory, a relative path or a directory listing can leak into FTP URIs and listed file paths.

Right now the FTP client normalises separators by calling Replace with Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. This affects two places: the file paths built from the directory listing, and the URI handed to WebRequest.Create. On Windows that turns '\' into '/', which is what the FTP side needs. On a Unix-like runtime, though, both properties are '/', so the Replace does nothing. Any backslash in ConnectionInfo.WorkingDirectory, relativePath or directoryPath then ends up in the request URI or the listed file paths unchanged. FTP path syntax is fixed by the protocol, not by the local file system, so the mapping should be the literal '\' to '/' in both places. I could instead rebuild the URL with Uri or string joins rather than Path.Combine. That is a bigger rewrite, and Path.Combine already behaves well enough here, because the leading '/' of relativePath is trimmed first.

The task code that trims a leading separator from local file names uses the same property pattern. It should trim '/' explicitly, so its meaning does not depend on the runtime. Other callers that mix Path separators with FTP paths probably need a look too. A test should pin down that a working directory or relative path containing backslashes produces a URI with only forward slashes, and that listed file paths come back with forward slashes.